The doc comments on the anchor picker view model mention internal process artifacts. One says the design is a "deviation from the literal plan wording", and another cites a lessons-learned tag "LL-005". Readers without that context can't follow these. The comments should explain the code on its own terms.

The summary on PeriodAnchorViewModel explains why the picker is a custom list of RadioButtons rather than a SelectingItemsControl with a custom model. It frames this as a deviation from the literal plan wording, with a quoted fragment of that plan. The remark on Tell similarly cites "LL-005" as the reason it avoids calling back into MainWindowViewModel.SelectAnchor. Both references point at documents a future maintainer probably won't have. The design rationale itself is sound and worth keeping. That covers RadioButton being the idiomatic single-selection element, selection being driven by the view model so it's testable without a visual tree, and the re-entrant selection through the IsChecked binding.

So I'm rewording only. I'll drop the plan-deviation clause and the LL-005 tag and keep the explanation intact. No behavior changes, so no test is needed. Other files likely carry similar tags, and I'll sweep them the same way.